The registration jobs marshal their progress and completion callbacks onto the UI dispatcher with a form of BeginInvoke that Mono's dispatcher does not implement. As a result, the workflow and its jobs cannot run under Mono, and so cannot be exercised by headless tests. All of these asynchronous posts should go through a dispatcher call that Mono supports, and behaviour on .NET should stay the same.

Right now the worker thread in the auto-registration loop calls `ui.BeginInvoke(delegate, args...)` to report cancel, per-object registration, success and failure. The progress forwarder calls `BeginInvoke(new Action<int>(OnProgressChanged), new object[] { p })`. Elsewhere, the workflow's Async* helpers build `workaround` object arrays for the same overload. Mono's dispatcher only implements the priority-first form, `BeginInvoke(DispatcherPriority, Delegate, params object[])`. The delegate-first calls therefore fail there, and a test that drives a registration job through a dispatcher cannot work.

The fix is to pass `DispatcherPriority.Normal` explicitly and hand the arguments over directly as params. Normal is, as far as I know, the priority the delegate-first overload uses anyway, so ordering on .NET should stay the same. I am not introducing a wrapper helper, because every call site is a single line and the explicit priority reads clearly. One edge case is the old `new object[] { p }` pattern: with the priority-first params overload, the arguments are passed directly, so the explicit array is dropped. The same conversion has to be made in the other files that marshal progress and command completion, and the comment that describes the object-array workaround needs updating. A test should run a registration job on small point clouds with a real dispatcher. It should check that ObjectRegistered, progress and ThreadSucceeded arrive on the UI thread, and that cancellation ends in ThreadCanceled.